The PropertyGetter-taking constructors on the decode configuration classes (PostalAustralian, Discrete25, Digimarc, Ean13, QRCode, Msi and others) name their parameter `editor`. That reads as if it were an editor. The argument is an IPropertyGetter, so IntelliSense and named-argument calls are misleading. The parameter name should describe what is really passed in, the same way on every class.

Today each of these binding constructors takes an `IPropertyGetter` but calls it `editor`. The constructor returns early if `Handle` is already nonzero. Otherwise it puts the argument into a single `JValue` and creates the Java object through the `(Lcom/velrara/device/configuration/PropertyGetter;)V` constructor. A managed subclass is created from its own Java class, and the exact type uses the cached constructor ID. Only the name `editor` is wrong. It probably came from a related editor/setter API, and it misleads anyone who reads the signature or calls it as `editor: ...`.

The fix is to rename the parameter to `getter` in the signature and in the `new JValue(...)` use, and nothing else. The JNI signature, the `Register` attribute, the early-return guard and the subclass branch stay as they are. The rename has to be made in every class with this constructor so they stay consistent. I still need to check any remaining uses of `editor` further down each constructor body. A caller that uses the named argument `editor:` breaks at compile time, so I should search for that. A build is enough to show that each body now refers only to `getter`. A small test that creates one of these types with a getter confirms that behaviour is unchanged.